The tutorial arrow's glow misbehaves. Calling the start-glow method while a glow is already running starts a second loop beside it, so the fade doubles up. Stopping the glow during the pause between cycles does not hold, because the glow restarts itself. Starting must be idempotent, and stopping must be final.

Today `StartGlow` only checks that the object is active in the hierarchy before it goes on to start the tween. It probably sets `isTweening` and launches `CoTween`, though I still need to confirm that. Nothing stops a second call from launching another coroutine alongside the first. At the end of each cycle, the coroutine waits out its delay by yielding null and then calls `StartGlow()` again to loop. That causes two faults. Repeated external calls stack parallel loops. And if `StopGlow` runs during the delay, the closing `StartGlow()` call ignores it and starts the glow again.

I am adding an early return in `StartGlow` when `isTweening` is already set, and noting this in the summary comment. Once that guard is in place, the cycle can no longer loop through `StartGlow`, because the guard would block its own restart. So the end of the cycle should call `StartCoroutine(CoTween())` directly, and only while `isTweening` is still true. That check lets a stop during the delay end the loop. This relies on `StopGlow` clearing `isTweening`, which I should verify. The inactive-object warning path stays as it is. Tests should cover three things: a double `StartGlow` runs a single loop, a `StopGlow` issued mid-delay stays stopped, and starting again after a stop works.